The IPO plug-in's two outgoing requests are miswired. The order-book report request goes through a different API object from the one the host hands the plug-in, so anything the host supplies, including a recording API in tests, never sees it. The IPO issue-list request sends no payload: the exchange goes out as the echo instead. The server never learns which exchange is wanted, and the replies carry no tag the issue-list handling can recognise. Both requests should go through the host API, carry the right body, and have their replies picked up.

Right now the order-book request (the "UftWebOrderBook" send that registers OnGetNorenReport) calls MilaBex.NorenApi_RegisterRequest, MilaBex.NorenApi_SendRequest and MilaBex.GetRequestEndPoint. Everything else in this file, including the issue-list request, uses NorenReportPluginStore.NorenApi, the INorenApi set from the plug-in entries' GetPlugger. It is unclear what MilaBex is. Because it is not the injected API, a test that swaps in a recording INorenApi cannot observe the report request. I'll move those three calls to NorenReportPluginStore.NorenApi and keep the topic, request name, params and callback as they are.

The issue-list request passes null as the payload and the exchange bytes as the echo-back argument, so the request body is empty. It looks like the two arguments were swapped. I'll send the exchange bytes as the payload and use an echo made of the IPO-list constant plus the exchange. IPOCreationStore.OnGetIPOLisrResponse reportedly checks that echo to tell issue-list replies apart, though I still need to confirm it compares against exactly that string. Including the exchange keeps replies for different exchanges distinguishable. A test with the recording API should check two things. The issue-list send carries the exchange as its payload and the tagged echo. The report request shows up in the recorded sends rather than going elsewhere.